The chart-building method in this controller is hard to follow. Every loop that fills a chart series stores its per-point values in locals called num16 and num17, and those names say nothing about what they hold. In some blocks num16 is the footfall value and num17 the transaction count, while in the hourly block it is the other way round. That makes it easy to wire the wrong value into a series without anyone noticing. Please give these locals names that say what they hold. The charts must produce exactly the same numbers as they do now.

The method builds a lot of chart series in a row: monthly, weekly, the last 31 days, this week with running totals, two more daily ranges, four hourly averages grouped by Hour, and a per-hour loop that fills seriesVm18 and seriesVm19. Each loop other than the four averages looks up one record holding ValueIn (footfall) and one holding TransactionCount, defaults each to 0 when the lookup returns null, and pushes the two values into a pair of series, sometimes cast to double. Every one of these loops uses the local num16, and all but the four averaging loops also use num17. Why they are called that is unclear, and the names carry no meaning.

The real trouble is that the meaning is not consistent. In the monthly, weekly and daily loops, num16 comes from ValueIn and num17 from TransactionCount. In the hourly loop near the end it is swapped: num16 is hourlyData1.TransactionCount and num17 is hourlyData2.ValueIn, and they go into seriesVm19 and seriesVm18. A reader who learns the pattern from the earlier blocks will misread that one. In the four GroupBy loops, num16 is neither value. It is a per-hour average, either ttransCount or valueIn divided by hasCount, and 0 when hasCount is 0.

So I rename by meaning, not by position. The ValueIn-derived local becomes footfall and the TransactionCount-derived local becomes transactions, everywhere. The averaging loops get hourlyAverage. In the hourly loop this means num16 becomes transactions and num17 becomes footfall. Each series must still get the same source it gets today: seriesVm19 keeps the transaction count and seriesVm18 keeps the footfall, in both the in-hours branch and the branch where StartTime equals EndTime. I am not renaming the seriesVmN or dailyDataN variables as well. Both would be worthwhile, but they touch far more of the method and would make this harder to review. Keeping this to the two scratch locals lets each change be checked against the line beside it.

Scoping is the main thing to check. Each new local lives inside its own loop or if body, and C# allows the same name in sibling scopes. It does not allow a local to shadow a local of the same name in an enclosing scope, so I need to confirm the method does not already declare footfall, transactions or hourlyAverage higher up. The compiler will report it if it does. The lambdas use w, s, a and group as parameter names, so they do not clash with the new names.

Nothing else should need to change. These are method locals, so no view, model or caller can see them. The null-to-0 defaults stay as they are. The (double) casts stay where the series hold doubles. The running totals on seriesVm7 and seriesVm8 keep adding the same values. The integer division in the averages is unchanged, including its truncation. I am keeping the existing comments, such as the one about the short-date match picking the same record for every hour, because they still hold.

A test should pin down that behaviour does not change. Given fixed monthly, weekly, daily and hourly inputs, including a null lookup, a day off, a group with hasCount zero, and an hour outside StartTime to EndTime, every series should come out the same point for point. The totals on seriesVm7 and seriesVm8 should match too. The most important assertion is on the hourly block: it must still put TransactionCount into seriesVm19 and ValueIn into seriesVm18, because that is the one place where a rename could swap them.